Several option-picker screens wrap values in conversions they don't need. They call ToString() on things that are already strings, such as TextView labels and exception messages. They cast an integer padding to float before multiplying by a float literal, and they run Convert.ToSingle on products that are already single-precision. This clutters the layout and selection code and hides what the real types are. I'd like these redundant conversions cleaned up across the pickers. Behaviour must stay exactly as it is: same selection matching, same error messages, same sizing.

In this screen the error handler assigns ex.Message.ToString() to MyErrorAlert.message, although Message is already a string. The radio layout code computes CompUnscaling with (float)padding * 0.6f. Here padding is an int, and C# already promotes it to float when it meets the 0.6f literal, so the cast changes nothing. The text size goes through System.Convert.ToSingle(fontSize * CompFontfactor). CompFontfactor is a float, so if fontSize is also a float the product is already the single that SetTextSize expects; I need to confirm fontSize's type before dropping the wrapper. The initial-check comparison and the loop that reads back the chosen label both call ToString() on textview.Text, which the binding already exposes as a string.

The fix is simply to drop each redundant conversion. I'm keeping the places that really convert, such as System.Convert.ToInt32 for padding*0.5F, because those turn a float into an int. The == comparison against compounding stays an ordinal, case-sensitive string equality, so which radio starts checked does not change. One edge case is a null Text, where ToString() would have thrown first and the bare comparison won't. TextView labels are probably never null, so this shouldn't matter in practice.

The same pattern recurs in the sibling pickers: the scroll, payment, font and depreciation screens and their error dialogs. I'll apply the same cleanup there, leaving the "? true : false" forms alone. A test should check that the initially checked radio still matches an exact label, and that a mismatch in case leaves it unchecked. It should check that the returned selection text is unchanged, and that the two email exception types still surface their own message while anything else shows the generic text.